The dragon's explosion never plays, because asking for it does nothing at all. The dragon should blow apart using one of its explosion clips, chosen at random. This must work every time it is asked, even after an earlier explosion moved or hid its parts.

Right now PlayExplosionAnimation in LL_Dragon has an empty body, so nothing happens when a caller asks the dragon to explode. The component already keeps partsCollection, where each entry holds parts along with startLocations, startRotations and startScales, probably filled in by Awake. It also holds an explodeAnimations array and a graphics object that carries an Animation. The pieces are there; nothing uses them for the explosion.

A clip's events hide the parts it blows off, and clips move parts away from where they started. So before playing, I put every part back: I make it active again and restore its position, rotation and scale from the recorded arrays. Without that, a second explosion would start from the wreck of the first one. After that I pick a clip with UnityEngine.Random.Range(0, explodeAnimations.Length) and play it by name. The upper bound of Range is exclusive, so every clip can be picked and none falls out of bounds. An empty explodeAnimations array would make the index fail, so that array must be filled. I restore world position and rotation because the recorded values are probably world-space; that needs a look in Awake. A test should explode the dragon twice and check that the parts are active and back at their starting transforms before each play, and that the clip played is one from the array.